The Phase 8 system-integration validation CLI has no working default run: with no mode option, nothing drives the full validation sequence. The run should build a water-cooled three-compressor reference plant (VTX1600, R134a, flash tank), check that it composes and compiles, and capture it as the reference project. It should then run the shared project contract, level editor, equipment round trip, logical roles and protocol adapters, fixture matrix, circuit level response and reference example checks, and render the control-quality monitor. It should report one pass/fail result, so that a single invocation covers Phase 8 end to end.

The service is a partial class. The part I am working in ends with the run's catch block, which writes the exception to the prefix's ".failure.txt" file and returns 2. The individual checks probably live in other parts of the class. These include ValidateSharedProjectContract, ValidateUnifiedLevelEditor, ValidateEquipmentEnvironmentRoundTrip, ValidateLogicalRolesAndProtocolAdapters, AddWaterCooledFixtureMatrix, ValidateCircuitLevelResponse, CreateFinalPhaseReferenceExamples and RenderControlQualityMonitor. What is missing is the method that runs them in order for the default mode and packages the result. I still need to confirm how the entry point calls it and that the helper signatures match the argument orders I use, since they differ: some take checks and failures first, others take the work folder first.

I want the reference plant built once and shared, not rebuilt inside each check. I apply the topology through PlantIntegrationTopologyService. If Apply does not succeed, I throw InvalidOperationException with the diagnostic codes and messages joined. That lets the existing catch record the failure and return 2; a setup error is not a check failure. After that I synchronize system signals into the environment and compose the graph with PlantIntegrationGraphComposer. I compile it with the environment's reusable compiler, and record node count, link count and diagnostic codes as the first check. I capture the package with CaptureCurrent, attach the topology to PlantTopology, and pass that package on to the round-trip, protocol and example checks. The environment is disposed with a using declaration. Files for the shared contract, level editor, round-trip and example checks go under a "_Work" folder created next to the prefix.

For edge cases: the reference example check passes only when exactly three examples exist and each one is valid. SampleProjectPath falls back to an empty string when there are no examples, rather than failing on First(). Passed is simply whether the failures list is empty. The screenshot path comes from rendering to the prefix plus "_ControlQuality.png" at the end, so the other checks still run before it. The result types, Phase8ValidationResult and Phase8ValidationCheck, probably sit in TelteRex.Models, so I add that using directive. I should check that LINQ is available through implicit usings, because Select and All are used here.

Tests should pin down a few things. A clean run yields Passed true with a non-empty SchemaVersion taken from the reference package. Checks include the compose/compile and reference example entries. SampleProjectPath points to the first example. A forced topology apply failure should end in the failure text file and exit code 2, not in a result.